The print settings defaults (SetByDefault) do more than set defaults. They open a connection thread, turn off the timer and load the post-process executable path. This side work should go, so that applying defaults only fills in the format file settings and can run without those effects.

Right now SetByDefault(f, s) first calls ConnectThread(f), sets UseTimer to false, and loads ExecuteAfterProcess from the "Print_Identify" parameter, falling back to a hard-coded print executable path. Only after that does it load FormatFile, FormatNomina and FormatConstancia from ParametrosBo. A companion defaults method elsewhere is being reduced the same way: it stops calling ConnectThread and toggling UseTimer and just assigns a directory. So the aim is consistent across these classes. Defaults should be plain value assignment, with the threading and connection setup dropped. I keep the three format lookups exactly as they are, including their parameter keys and the f/s fallbacks.

After this, ExecuteAfterProcess and UseTimer are no longer set here. Whatever reads them probably needs a look to confirm it copes with their unset values. Callers that relied on ConnectThread(f) having run also need checking. The format lookups still use Session, so it must be valid before this is called. A test should check that the three format properties get the stored parameter values or the given defaults, and that calling the method has no connection or timer side effects.